The AdaptorStatus values DC and ACPlugged describe the power source, not what the battery is doing. The battery info display should work off the battery's charging or discharging state so its "not available" and adaptor-label rules stay correct and readable.

Today the display code makes two decisions from info.LastMonitor.PowerStatus. When the status is AdaptorStatus.DC and Capacity is 0, it clears bRefreshMonitorData so capacity shows as not available. When the status is ACPlugged, it replaces the remaining-time text with the IDS_TABLE_ACADAPTOR label. The enum is being reshaped around battery state, so these checks move to Discharging and Charging. I am keeping the logic as it is rather than adding extra branches, because the comments still describe the intent: running on battery maps to discharging, and adaptor plugged in maps to charging.

One case needs a look. Under the old names, a plugged-in but full battery was ACPlugged. Under the new names it may report some other state, and then it would no longer get the adaptor label. I need to check the enum definition and whatever code fills PowerStatus, and update every other use of DC and ACPlugged elsewhere. A test should pin down three things: Discharging with 0 capacity gives the NA text, Charging gives the adaptor label for remaining time, and any non-charging plugged-in state behaves as intended.